In the reward tier screen, the `Updata` method takes a boolean parameter simply named `b`. It decides whether clicking a reward sends the claim and whether the claim markers are shown, but nothing in the name says so. Readers have to trace its uses to understand it. Please give it a clear, descriptive name, and update the comments that mention it, without changing behaviour.

`Updata` clears `m_Ctrl.trans` and rebuilds the reward items from `PetDataInfos`. The flag `b` is used in two places. First, in the click callback it is checked together with `idx != getScId` before `ClientSendProtocolMsg.SendGetPetCollectReward(id, idx)` is sent. Second, it gates the block that toggles child 1 and child 2 depending on whether `getScId` equals the item's key. The comments echo the bare `b` ("only when b is true", "When b is false, both stay hidden"). Judging by those uses, the flag means the player may claim, so `canClaim` fits.

This is a rename only. The conditions, the `getScId` comparison and the child toggling stay as they are. Because C# callers could pass the argument by name, I'll search for a named `b:` argument at call sites; positional callers are unaffected. The comments that mention `b` get updated to match. There is no behaviour to pin down beyond checking that the build passes and that existing claim behaviour is unchanged.